The paytable test opens only FlyingFortune, so it never checks a game whose view sits far from the screen's centre. There, the Popsicle and its pays button should still sit at the screen's lower centre. The test should also avoid depending on a game whose spins happen to trigger no free spins.

Today the test opens FlyingFortune and relies on that game's spins never triggering free spins, since free spins would hold the auto-spins and the pays press would not be ignored the way the test expects. I want it to cover MagnifyingMagic, whose view stands 626 above the screen's centre. With the host's lower-centre camera anchor now keeping to the main camera's lower centre, that game's Popsicle should land at the screen's lower centre and still be reachable. That host work goes elsewhere: the anchor gets the lower-centre point and an AutoAnchor, and the main camera gets a tk2dCamera of the screen's size.

MagnifyingMagic's spins could trigger free spins. So rather than trusting the game, I seed lobby.Server.State.Random with a fixed value, 20261213, before dragging the Popsicle open. That seed probably gives spins with no free spins, though I still need to confirm it. The test should pin down that the first auto-spin press turns on auto-spin mode and that the pays button is ignored meanwhile. It should also check that the paytable dialog lays out a card per page of paylines.